In report 1064, choosing own transport (DopVlastni) on the second parameter page marks the record as foreign transport, and choosing foreign (DopCizi) marks it as own. The report should set the flag that matches the user's choice, so its filtering and output come out right.

The code reads R_1064_PG2_SustainTransport from kontrola.Params and compares it with REPLNG.DopVlastni and REPLNG.DopCizi. Each branch sets the FIR_VLASTNI and FIR_CIZI strings, but the values are crossed. The own branch sets FIR_VLASTNI to "0" and FIR_CIZI to "1". The foreign branch does the reverse. So the report answers with the opposite transport type to the one picked. The fix is to swap the values inside both branches, so the own choice gives FIR_VLASTNI "1" and FIR_CIZI "0", and the foreign choice gives the opposite.

The following block, per its comment, sets both flags for any other value, including the void entry. That path already gives the "both" meaning and needs no change. I still need to check where FIR_VLASTNI and FIR_CIZI are consumed. If something downstream inverted them to make up for this bug, it would break once this is fixed. A test should select own, foreign and void in turn, and check each flag pair and the resulting rows.